In the builds panel, renaming a saved build to a name another saved build already uses goes wrong: the rename tries to move the build's file onto the other build's file, which already exists. The wanted outcome is that a rename to a taken name is refused quietly. The build keeps its own name and file, the other build is untouched, and the list shows the real names afterwards. The list should also show every saved build after a save. The tests need to cover this, and the paste helper should stop depending on how a build happens to be named.

When rows are edited, the builds panel computes each build's new file name and calls File.Move from OldFileName to FileName. If the new name matches another saved build (say "Jugg" renamed to "Juggernaut build" while 10_Juggernaut_build.json exists), File.Move will not overwrite the existing file and fails. The row also still shows the rejected name. The panel code will handle this: when the target file exists, it restores bi.Name from the old file name and skips the move. It will also rebind BuildsList.ItemsSource after re-sorting, because the reordered collection is a new object and the list would otherwise keep the stale one. My job here is the test that pins this behaviour down.

In the existing builds test, "Jugg" is the renamed Juggernaut build. I save the loaded build again, which brings back 10_Juggernaut_build.json next to 10_Jugg.json. Then I rename Jugg's entry to "Juggernaut build" and confirm the edit. The files must stay 10_Jugg.json, 10_Juggernaut_build.json and 31_Elementalist_build.json. The row names, sorted, must be "Elementalist build", "Jugg" and "Juggernaut build". I compare sorted names so the test does not depend on the date ordering. After the first save I also assert the row names, which covers the ItemsSource rebinding. With the extra file, the delete part now expects 3 rows and 3 files before the confirmed delete, and only the Juggernaut and Elementalist builds afterwards.

The Paste helper currently clears App.UISwitch.CurrentBuildName and polls until it ends with " build", trusting that ResetTree names the build last. The class selection code is also being fixed. It used to apply the " build" suffix only to the class name and not to an ascendancy name, because of how the ?? and + bound. That is fragile. It ties the wait to a naming detail and an ordering inside ResetTree. If no ResetTree runs, for example when the clipboard is empty, the helper burns the full 5000 ms timeout.

Instead, I want to wait for what actually matters: the async void work started by the Paste click has finished. An async void method calls OperationStarted on the current SynchronizationContext when it begins and OperationCompleted when it ends. So I install a small counting context only around SendClicked, restore the previous one right after, and poll until the count is zero, keeping the 5000 ms cap. Only methods started by the click are counted. Since Post is not overridden, continuations run on the pool rather than the blocked test thread, so polling with Thread.Sleep cannot deadlock. A paste that starts nothing returns at once.

The Interlocked calls matter because completions can happen on pool threads while the test thread reads Count. What the tests should pin is observable state: exact file lists and sorted row names after a rename onto a taken name. Internal ordering is not the thing to test.